Threshold alarm and warning messages can show the unit twice, because the displayed value probably already carries it. Also, when the recording hits its 100-entry log limit, the "recording limit" status text does not stay visible after recording stops. Alarm texts should read cleanly, and users should see why recording stopped.

In the threshold check, FireAlarm gets a message built as the threshold, then displayValue, then unit, with TrimEnd to drop a trailing space when unit is empty. The ModbusTagRow parser keeps only the text before the first space so that "a value followed by a unit" still parses, which suggests displayValue probably already includes the unit. Appending unit again then doubles it. I'll build both the ALARM and WARN messages from the threshold and displayValue alone, so no TrimEnd is needed. Neither the thresholds nor the warnKey handling change. Stripping the unit out of displayValue instead would also change the value passed to FireAlarm and the rows, so I won't do that.

For the log limit, StatusText is set to vm_RecordingLimit and then StopRecording is called. StopRecording probably writes its own status, which hides the limit message. I'll call StopRecording first and set StatusText afterwards. _logLimitReached is still set before either call, so the message appears only once. Tests should check that a unit appears once in alarm text and that StatusText after the limit is the limit message.